A weapon flagged with isInfinityAmmo still spends a round every time it fires, so its magazine count drops like any other gun's. Infinite-ammo weapons should fire without reducing the ammo count or the displayed ammo text, while normal weapons keep consuming rounds.

In the Weapon firing path, after ammoShot.OnShot runs, the code always does ammo-- and then, if textAmmoCount is set, writes ammo into it. The isInfinityAmmo field exists but nothing in this path looks at it, so the flag does nothing here. The smallest fix is to make the decrement depend on !isInfinityAmmo. The text update stays outside the new condition, still guarded only by textAmmoCount, so the display still shows the unchanged count. I'm not adding a separate infinite-fire branch, because the shot itself, the audio and any shotgun pellets should behave the same either way. Only consumption differs.

For the test, I'll extend the existing burst test rather than write a new one. After the first burst the rifle shows 27. Then I set isInfinityAmmo, fire another half-second burst, and assert the text is still "27". After that I reset the flag so the shotgun-pellet section that follows still checks normal one-round consumption.